Camera focus actions (and camera mode actions) leave a subscription on the camera's transition-finished event after they end. When the action is stopped early, or when a later camera transition finishes, the stale handler can still fire and try to succeed an action that is no longer running. This causes status errors or leaked handlers. Each action should cleanly detach when it succeeds or is stopped.

Right now OnStart adds an anonymous lambda to CameraControl.Subscribe that calls Succeed only if Status is Running. OnSucceed then tries to unsubscribe with `-= Succeed`. That is a different delegate from the lambda, so the removal does nothing and the lambda stays attached. OnStop never unsubscribes at all. Every run of the action therefore leaks one handler that holds the action, and the handlers pile up across runs. The Status guard keeps a stale handler from calling Succeed again, but the leak itself is still a bug.

The fix is to keep the lambda in a field, transitionStopped, assign it in OnStart, and remove that same reference in both OnSucceed and OnStop. The alternative, subscribing Succeed directly, would drop the Running guard, which I want to keep. SetCameraMode has the identical pattern and needs the same treatment. A test should run the action repeatedly, both succeeding and stopping, and check that the handler count on Subscribe does not grow and that later transitions never touch finished actions.